In the entity setup code that creates a pipe, the local variable holding the newly created `Pipe` component is named `view`. The name suggests a view object, which makes the direction assignments below it misleading, especially since `viewObject` is another output of the same call. The variable should be named for what it holds, so the code reads clearly. Behaviour must not change.

Right now `createSimpleEntity<Pipe>` returns the `Pipe` component, and I store it in a local called `view`. The `switch (dir)` then sets `Direction1` and `Direction2` on it. DOWN gives DOWN and LEFT, UP gives UP and RIGHT, LEFT gives UP and LEFT, and RIGHT gives DOWN and RIGHT. Those mappings are correct and stay exactly as they are. The problem is the name. The same call also puts out `viewObject`, so a reader could easily think `view` is a view or a game object and not the pipe logic component. The fix is to rename the local to `pipe` everywhere it is used in this method.

This is a local rename only. Nothing outside the method sees it, and there is no field, signature or caller to touch. I also keep `var`, because the generic argument already makes the type plain. No new test is needed, since behaviour does not change. If there is an existing test that checks the four direction pairs on a created pipe, it should still pass as it is. I only need to make sure `view` is not used anywhere else in the method body, so the rename catches every use.